The XML doc comments on the ISmtpClient interface's connection-argument serialization methods, SerializeConnectionArgs (both overloads) and DeserializeConnectionArgs, call the file type "MiroRex.Mail.SmtpClienConnectionArgs". The name is missing a "t". The comments feed IntelliSense and generated docs, so users see a type name that looks wrong and may search for something that does not exist. The summaries and the fileName parameter descriptions should spell it "SmtpClientConnectionArgs", matching the rest of the naming. This is a documentation-only cleanup.

The ISmtpClient interface declares SerializeConnectionArgs(string fileName), SerializeConnectionArgs(string fileName, ISmtpClientConnectionArgs connectionArgs) and DeserializeConnectionArgs(string fileName). Each has a summary and a fileName param tag that refer to a "MiroRex.Mail.SmtpClienConnectionArgs file". The interface name used in the same signatures is ISmtpClientConnectionArgs, so the missing "t" is plainly a typo and not a separate type. That makes six comment strings to fix: one summary and one fileName param per method.

The fix is a text change inside the XML comments and nothing else. No signatures, identifiers or behaviour change, so callers and implementers are not affected. I keep the "MiroRex.Mail." prefix and the wording around it as they are. The only change is adding the missing letter, because rewriting the sentences would widen the edit for no real gain. The wording has its own small flaws, such as "you want serialize" in the first overload. I leave those alone so this stays a focused spelling correction.

The implementing class is getting a similar tidy-up at the same time. Its region labels move from "IMailMessage" to "IEmailMessage", "Smtpclient" becomes "ISmtpClient", and "Operationy"/"OperationsL" become "Operations:". Those fixes line up naming across the documentation too. Other doc comments in the project probably repeat the "SmtpClien" typo, so a project-wide search for it is worth running. Nothing here calls for a test, because only comments change. A clean build confirms the XML doc output still parses.